Sharing and the social links misbehave. When the player shares from the pause screen, the pause menu ends up in the photo. After a social link opens the app and the player switches to it, the web page still opens behind them. The plain Twitter and Facebook links in the credits grant the share reward again. A leftover check from an earlier share can also fire during a new one. The photo should be clean, and rewards should come only from the reward shares.

CaptureScreenPause is declared as an IEnumerator but contains no yield and ends with return null. That makes it a plain method: it hides the pause interface, takes the shot, and calls SetInterfaceVisible(true) in the same frame. The capture, which probably happens at the end of that frame, therefore sees the pause UI again. The fix is to yield a WaitForEndOfFrame after starting the share and restore the interface and logo only after that. The comment that says nothing after a yield would run then becomes wrong and needs rewriting. The callers probably need a look to confirm they start it as a coroutine, because otherwise the restore part would never run.

OnApplicationFocus sets leftApp when status is true, which means on regaining focus. The Open*Page coroutines therefore don't see that the player left, and they fall back to the web URL. The flag should be set on losing focus (!status). NormalTwitter and NormalFacebook start the rewarding OpenTwitterPage and OpenFacebookPage, even though OpenTwitterPageNormal and OpenFacebookPageNormal exist, so they should call those. Finally, TakeBaseScreenPetShot should reset rtime to -1 so that a recheck still pending from an earlier share can't fire during the new one.

The tests should pin down several things. Right after Share, quit_button is hidden, and it is back after one frame. After leave plus 70 frames there is no shareReward and LastUrl is still the app link. After a round trip through the credits' Twitter link, no reward screen appears.